Cut scenes currently never end. Once the last comic strip appears, the player is stuck on the cut scene. A boss pre-scene should move on to the boss race a few seconds after its final panel. Every other cut scene should return to the menu with the boss race finished. Both should go through the usual loading screen behind a closed curtain.

Right now the start routine schedules the strip reveals with Invoke. For non-Prologue episodes it uses the bossInterval timings, and for the Prologue it uses prologueInterval up to the sixth strip. Nothing is scheduled after the last strip, so the scene just stays up. I'll schedule an end three seconds after the final panel. That's bossInterval[2] for the boss flow and prologueInterval[6] for the Prologue, matching the branch that already picks the intervals.

At the end I keep BossBattle only when this is a boss PreScene. Any post-scene or Prologue clears it, so the menu doesn't think a boss race is still pending. NextScene becomes Game or Menu to match. Then I close the curtain only if curtainOpen, because toggling a closed curtain would open it. After a short delay I load PreloaderScene, the same path the menu uses.

A test should check that the boss pre-scene shows its strips in order, then lands in the GameScene with BossBattle still true and the countdown running.